The report settings dialogs don't show their OK and Cancel buttons properly. In the report period popup the buttons sit too high, under the period and date controls. In the report options dialog they can fall partly outside the window. Users can't see or reliably click the buttons that confirm or dismiss their choice. Both dialogs should show OK and Cancel in full, inside the window and not covered by any other control. Picking a period through the popup should still work: OK applies the choice and Cancel leaves the previous period in place.

Both dialogs use fixed pixel layouts. The period popup puts OkButton at (14, 110) and CancelButton at (95, 110) in a client area of 182 by 138. At that height the buttons probably overlap the dates group that sits above them, so part of each button is hidden under it. The options form sets ClientSize to 210 by y + 32 and places the buttons at y. It does this before it sets ControlBox to false, FormBorderStyle to FixedSingle and the caption text. Changing the border style and control box afterwards probably changes the window frame and shifts the client area. The sizing then no longer holds, and the buttons can end up clipped at the bottom.

For the options form, I'll keep the same numbers and move the ClientSize and button placement after the frame settings. The client size is then applied to the final frame, and nothing changes it afterwards. I could instead anchor the buttons to the bottom or compute the layout from the child controls' bounds. But the rest of this form builds its layout by hand with a running y. Reordering is the smallest change that fits that style.

For the period popup, I'll move both buttons down to 133 and grow the client height to 161. The 28-pixel margin below the buttons stays what it is today. The popup is laid out with explicit coordinates throughout, so shifting by a fixed amount is in keeping with it. I'll still check that nothing else is anchored to the bottom edge, because that would move with the resize.

The tests need to pin down what "shows whole" means. A button's bounds must lie inside the dialog's ClientRectangle. Also, GetChildAtPoint at the button's centre must return the button itself. If a group box lies over the button, that call returns the group box instead, which catches the overlap. I'll put this check in a small helper and use it in two places.

The first is the existing options-dialog test. Its timer already finds the visible OptionsFormBase and cancels it, so it can check both buttons there too. The second is the IESummary test, which currently sets the period directly on host.Settings.Period. I'll make it go through the popup via OnPickClicked instead. The timer finds the visible ReportPeriodPopup, checks its buttons, sets the preset and this month's start and end dates, and clicks a button. The first pass uses Custom and OK. The second uses LastMonth and Cancel. The test then asserts the buttons showed whole and that the period is still Custom, so Cancel really discards the change. The run afterwards keeps using this month's dates, so the rest of that test's expectations hold.